The Zeichnungsoptimierung settings pages and colour/layer rules no longer build. Inside their namespace, the older CadColor and CadLineType from Talrovel.Studio.CadApi win over the CadFormat ones that the options hold. The TreeViewEditorItem attribute also rejects the named ordering argument. The pages must compile and keep their order.

This page, ZeichnungsEinstellungenOptimierungsOptionenViewModel, sits in Talrovel.Studio.CadApi.VectorDrawProvider.ViewModels. Name lookup searches the enclosing Talrovel.Studio.CadApi namespace before the file-level using directives, so CadColor and CadLineType resolve to the older types there (the 086/184 labels are unclear to me). I add aliases to Talrovel.Core.CadApi.CadFormat inside the namespace block, because lookup reaches those before the enclosing namespaces. A fully qualified name at each use would also work, but it spreads across every property and pick list. The same alias, with a short comment, goes into the base view model, the Farbe/Layer page, the assignment services and the rules. This page also needs CadLineType.

The attribute now takes priority instead of index, so I pass 2 there and keep the value. The Farbe/Layer page passes 5. A test should apply a preset's colour and layer rules to a drawn network and check the figures' colours and layers.